The table-loading helper that this export detail screen calls has a name that no longer says what it does, and the field-definition helpers across the business modules have the same problem under several different names. The shared manager API is being given clearer, consistent names. This screen must keep loading the organisation, job-kind and department-level organisation lookup tables exactly as it does now, with the same table names, key and display columns and filters. Only the calls need to follow the new naming so the module still builds and behaves the same.

Right now this loader builds lookup tables into the form's DataSet through GARRERIAMain.TableManager.AppendDmTable. There are three guarded blocks that call it. Each first checks DataSet.Tables.IndexOf for the table name and only loads when the result is below zero, so repeated loads reuse a table already present. HR_ORGANIZATION and KIND_JOB_DEFINE_DETAIL are both loaded with ORG_ID as key and ORG_NAME as display column. PR_HR_ORGANIZATION is built from HR_ORGANIZATION with a combined filter: GetOrganizationFilter, then " AND ", then GetPrOrganizationFilter with "Alias.PR_ORG" replaced by "ORG_ID", then " AND IS_DEPARTMENT = 1", so it keeps department-level units only. All the literal names go through Globals.StringManager.GetString with keyed defaults.

What has to happen is a naming cleanup in the shared managers. The table loader takes the name LoadLocalizedTable, and on the field side the AddField and CreateFieldInfo variants fold into GetFieldInfo. AppendDmTable is probably going away or being deprecated as part of this. Either way, every caller should use the new name so there is one vocabulary, and this file is one of those callers. I am not changing what gets loaded here, only which manager method name is called.

I could leave AppendDmTable as a thin forwarding alias on TableManager and skip the callers. That would hide the inconsistency instead of fixing it, and the field helpers in other modules are being moved to GetFieldInfo directly, not aliased. So I update the three call sites in place and pass exactly the same arguments in the same order. That includes the KIND_JOB_DEFINE_DETAIL block, which still passes ORG_ID and ORG_NAME, and the full PR_HR_ORGANIZATION filter expression. The string keys, their defaults and the Vietnamese comment stay as they are. The IndexOf guards are untouched, so reuse of an existing table still works.

The main risk is whether LoadLocalizedTable has matching overloads for both call shapes used here. One shape is table name plus key and display column. The other is target name, source table and filter string. I still need to look at the TableManager definition and confirm both overloads exist and that the second argument keeps its meaning. If one of them was reordered, the PR_HR_ORGANIZATION call would compile but load the wrong table. I also need to search the rest of the solution for remaining AppendDmTable, AddField and CreateFieldInfo uses. The StationeryItem and TimeKeeping field lists are already moving to GetFieldInfo, and there are likely more callers elsewhere.

For testing, a build check matters most: nothing should still reference the old names. Beyond that, a test should load this screen's data and assert three things. The DataSet contains HR_ORGANIZATION, KIND_JOB_DEFINE_DETAIL and PR_HR_ORGANIZATION. PR_HR_ORGANIZATION holds only rows with IS_DEPARTMENT = 1 within the user's organisation filter. A second load does not duplicate or reload tables that already exist.